Kit mapping lookup matches lines by order-number prefix, so an order number that is a prefix of a longer one (e.g. 1234 vs 12345) also picks up the other's line and hits the multiple-lines error, stopping the test. Only exact order matches should count.

Right now the code reads the kit mapping file at _settings.PathToKitMappingFile and keeps every line that StartsWith ScanContainer.OrderNumber. Any line whose first field begins with the scanned order number is a hit, so a short order number also collects the lines for longer numbers that share its prefix. When that yields more than one line, the ambiguous-mapping path reports an error and the test never starts. The existing comment already admits this.

The line format is comma-separated with the order number as the first field. So I want a line to match only when it equals the order number exactly, or begins with the order number followed by a comma. I am choosing this over splitting every line because it keeps the current StartsWith style and needs no extra parsing. The equality case covers a line made up of only the order number. I will also correct the comment. A test should check that for order numbers 1234 and 12345, scanning 1234 returns only its own line. It should also check that a real duplicate still triggers the multiple-lines error.